The generated scenes leave parts of the social UI half-built. The players panel has no content container or report-player view, and the in-game report-player GUI has only a comment field. These panels need their full set of children wired up so they don't hit missing references at runtime.

Right now the game scene builder creates `m_ReportPlayerGUI` inline with just a `comment` InputField and hooks its `onValueChanged` to `game.OnCommentChange`. The social builder creates `PlayersGUI` and its item and notification prefabs, but never assigns `m_PlayersContent`, `m_ReportPlayer`, `m_ReportPlayerName` or `m_ReportPlayerImage`. Any code that touches those fields probably hits nulls. Inlining more of this in these methods would bloat an already long file. The partial `Scenes` class already lets panel builders sit in a separate file, as the friends and leaderboard ones now do, so I'll call small helpers for the players panel and the report-player GUI instead.

The report-player helper must keep the comment field and its `OnCommentChange` hookup. It probably also fills in the rest of that GUI, which I still need to check. The report view under the players panel should start inactive. A test should build both scenes and check three things: every `PlayersGUI` and `ReportPlayerGUI` field is non-null, `m_ReportPlayer` starts inactive, and editing the comment reaches `OnCommentChange`.